The code-table writers for sale dates, box/unit codes, bundles and their items, sale discounts and their barcodes, coupons and their barcodes, and shortcut keys each open a transaction on the shared connection. If the database throws while a statement runs, the exception reaches the caller with that transaction still open. The connection is then stuck mid-transaction, and the next save on it misbehaves. When a write fails with an exception, its transaction should be rolled back and the same exception should still reach the caller. The zero-rows failure path should behave as it does today.

Each writer follows the same shape. It calls Ado.GAdoCon.BeginTrans and picks an insert, update or delete statement from iWrt. It runs that statement through Ado.GAdoCon.Execute and copies the affected count into Ado.GiRecAffected. A count of zero sets Com.GsErrMessage and calls RollbackTrans. Any other count commits. The bundle, sale-discount, coupon and shortcut-key writers also run child deletes when iWrt is 3, and they do it before committing. Nothing guards Execute. The comment above the sale-date check says it plainly: a database exception escapes with the transaction still open. The shared connection then carries a half-done transaction into whatever runs next.

I want cleanup only, not new error handling. Catching the exception and returning 0 with a message is tempting, because it would match the zero-rows path. But callers may depend on the exception reaching them, so I'd rather not change what they see. A catch that rolls back and rethrows keeps the propagation and leaves the connection clean. A finally block is wrong here, because the success path commits and must not be followed by a rollback.

The try has two scopes. For the single-statement writers (sale date, box code, bundle item, sale barcode, coupon barcode), it wraps only the statement choice and the Execute with its count assignment. The existing zero check, rollback and commit stay outside, unchanged. That keeps the zero-rows rollback out of the catch, so it can't roll back a second time. For the four writers with child deletes, the child Execute calls sit inside the else branch before CommitTrans, so the try has to cover the whole block. Then a failure in the child delete also undoes the parent delete, which is the point of putting both in one transaction.

The wider scope has some edge cases. If RollbackTrans in the zero branch throws, or CommitTrans throws, the catch calls RollbackTrans again. That second call may itself throw and hide the first exception. I accept this, because those failures are probably rare and the original exception was already leaving the method. If iWrt is outside 1 to 3, fStrSQL is whatever it was before the write. If Execute throws on that value, the transaction now rolls back instead of staying open. Statement building is inside the try too, so an exception from one of the Cde builders also rolls back. The audit stamping of fields like GsSldWrtPsn happens before BeginTrans and stays untouched.

The comment on the sale-date zero check has to change, since it now describes the opposite behaviour. It should say that a database exception rolls back and is rethrown. The other writers in this file, and similar writers elsewhere in the project, probably share the same pattern and still need a look. Callers that catch these exceptions should also be checked, in case any of them rolled back the transaction themselves.

A test should make Execute throw and check three things: RollbackTrans runs exactly once, the caller sees the same exception, and a later BeginTrans on the connection succeeds. For each child-delete writer, the test should make the child delete throw with iWrt set to 3 and confirm that the parent delete is not committed. The zero-rows case should still return 0, set the same GsErrMessage text, and roll back once. A normal success should commit and return 1 for the writers whose return value is shown.